In ExperienceRoleConfig, the method that parses the experience-role text file is named ReadFirstBoxWinTxt. That name reads as if it belonged to a different config and misleads anyone tracing how experience-role data gets loaded. The reader should carry a name that fits what it actually reads. Its parsing behaviour must stay exactly the same.

The constructor of ExperienceRoleConfig assigns a new dictionary to experienceRoleDataConfig and passes RegisterFile the path along with a callback called ReadFirstBoxWinTxt. That callback splits the text on "\r\n" and fills the dictionary. Nothing in this class is about a "first box win", so the name is probably a leftover from another config. It sends readers hunting for a file the method never touches. I'm renaming the method to ReadFreeLimitTxt. I'm not restructuring the reader. The same kind of naming cleanup is going on in sibling configs such as TipsConfig, FashionMakerConfig and MatchCustomMsgConfig, so this fits that work.

Only two places change: the method declaration and the RegisterFile call in the constructor. The method is private and marked NoToLuaAttribute, so it stays out of the Lua bindings and nothing generated should depend on its name. I'll still search the project for any other reference, such as reflection or string lookups, before I'm sure. No test is needed beyond checking that the config still loads the same entries as before.